Every backend call in the data service (asset download, country and state lists, audit event logging) has the production API host written straight into its endpoint string. The other API services are built the same way. Because of this, the app cannot be pointed at a different backend, such as a staging or local server, without editing many files. We want the host to be configurable in one place. When nothing overrides it, behaviour must stay exactly as it is today.

Right now GetAsset, GetStateList, GetCountryList and LogAuditEvent each interpolate a literal production host in front of GlobalConfig.APIVersion and the path. The car park service follows the same pattern, so the host is repeated across files. I could add a single base-URL constant to GlobalConfig. Instead I'm routing every endpoint through a GlobalConfig.ApiHost helper that receives the default host as its argument. Each call site then still states its production value, and a per-build or runtime override can replace it in one place. The version segment and paths stay untouched, so only the scheme and host part of each URL can change.

In this file the work is mechanical: swap the literal prefix for ApiHost(...) in all four methods and leave the payloads and error handling as they are. I still need to confirm that ApiHost returns the host without a trailing slash, because the format string adds one before APIVersion. The other services, including the ones I'm writing fresh for search, vehicle, payment and geo-IP, should use the same helper so no hardcoded host remains. A test should pin down two things. With no override, the built endpoints match today's URLs exactly. With an override set, every service builds its URL against the override host.